The install-database test still expects the freshly installed admin user to hold 58 running UserAuthority rows. The install data now grants admin two more programs, so the check fails. It should expect the new total and keep guarding that a fresh install gives admin every program.

The test installs a database, opens a SqlConnection and runs several checks. It checks that one admin user exists with PasswordCode 'admin' and IsAdmin = 1. It checks that UserAuthority has exactly 58 rows for 'admin' with Running = 1, that CompanyData has one row and that Customer is empty. The authority count is a fixed snapshot of how many programs the install script registers and grants to admin. When the script gains entries, the count goes stale. It probably gained two programs, judging by the new job tests for the SY, AD and CS screens.

I'll change the expected figure to 60 rather than loosen it to "at least" or derive it from the Programs table. An exact number catches a program that is dropped or granted twice, and it makes whoever edits the install data look at this test. The other checks don't depend on the program list, so they stay as they are. I still need to confirm in the install script that exactly two running grants were added.